The job tests that load scenes keep all their scene-building help inside the sequence job test class. That help builds the project context the host makes, StageCommon with its installers, sequences, start page and player, area scenes, and the hooks that fill each scene as it loads. The player model and player prefab are also built inline in one stage test. Other job tests that need a stage, a player or an area cannot reuse any of it without copying. I want that scene help shared by any job test, with the player model and prefab set up there too. The existing sequence tests should read and behave as before.

Today SequenceJobTests derives from EngineTest and carries its own scene machinery. A list of sceneLoaded hooks is unhooked in Dispose, and the constructor resets SavefileService.initialized. Project builds the ProjectContext with ScreenService parts, a loading icon and the input and option prefabs. Fill, Set, Make and Field do the reflection work. SceneHolds fills a scene on load and attaches a SceneContext with contract names. InScene, Loaded and Bound are small helpers, Page builds a page and Pages a page container, StageList builds the stage list, StageCommon and Area build those scenes, and a stage field holds the StageCommon container. The stage test itself builds an Animancer-driven NickModel with its animation asset list. It passes that model's address into Project through a PlayerModelPrefabListData, and it assembles the whole Nick player prefab with KinematicCharacterMotor and the rest.

All of this is stage infrastructure, not sequence logic, so it belongs in a shared place. I am moving it into an abstract base that derives from EngineTest, and SequenceJobTests will derive from that. Everything the tests touch becomes protected: the hook list, the stage container, the player prefab field (renamed PlayerPrefab), and the static helpers. The Animancer and KinematicCharacterController usings then leave this file, because only the base builds those parts. The Clip playable and the title and stage tests stay here.

I could have put the helpers in a static utility class instead. A base class fits better, though. The hooks need per-test state that Dispose has to clean up, and StageCommon writes the stage field and reads the player prefab. Both of those are instance concerns tied to the EngineTest lifecycle.

The default player model moves into Project. Any project context now gets a PlayerModelPrefabListData holding the default model, with the animations its first states play, appended after the caller's assets. The stage test shrinks to Project(StageList(1)). I need to check one edge case. Fill takes the first asset of a matching type, and the default is appended last. So a test that passes its own PlayerModelPrefabListData still wins, and tests that never asked for one just get an extra asset they ignore. The player prefab construction probably moves into the base too, so that StageCommon can hand it to GamePlayerGenerator without each test building it. I still need to confirm that StageCommon, or a base constructor, sets PlayerPrefab before the scene loads. Otherwise the generator's prefab binding would be null.

Other tests in SequenceJobTests still call Project, StageList, StageCommon, Area, Loaded, Page and Pages. Those calls must resolve to the base with the same signatures. StageInBossArea keeps working on the stage container from the base. Dispose must still unhook every scene hook, or hooks would leak across tests and fill scenes for a later test. The SavefileService reset must still run for each test instance.

For tests, the existing sequence tests are the check, and they should pass unchanged. The key one is that a started stage still makes the pad's player from its prefab, loads W1S1A1 and plays, now with no inline model or prefab setup. The title and StageCommon loading tests should still find their scenes loaded. A later job test that derives from the new base and loads a stage without any setup of its own would show the sharing works.